Callers of FrmCustomMessageBox test its Result against a different enum name in nearly every form: DialogResultType, DialogValue, MessageBoxResultEnum, ResultType, ReturnValue. Some check OK and others check Yes. Every caller should compare Result against one consistent result type, so that the meaning of each confirmation is clear and works the same everywhere.

In the mix-too-wet handling in Common_Controls, both prompts compare Result to FrmCustomMessageBox.DialogResultType.OK. An OK answer calls ResumeCycle, and any other answer logs a rejection. The other callers each use their own enum: the Remote_Comms save prompts use DialogValue.OK, and the Sensor_Setup forms use MessageBoxResultEnum.Yes, ResultType.Yes and ReturnValue.Yes. These prompts set BtnYes text, so comparing to OK is probably meant to catch the Yes button. I want a single enum, MBResult, on FrmCustomMessageBox, and every caller compares to MBResult.Yes. Keeping the many enum names with conversions between them would only hide the mismatch.

In this file both branches move to MBResult.Yes. The first comment changes to say that only a Yes result calls ResumeCycle. The way the accept and reject flags are written stays the same. The form that defines Result, and any callers I have not yet looked at, still need updating. A test should check that pressing Yes resumes the cycle and sets the accepted flag, and that any other answer logs a rejection.